The database startup routine reuses one command variable, normalizeGiftDates, for four unrelated statements: the first_seen_at backfill, the live_event_log index creation, and the session and event-history retention deletes. A reader scanning the index or retention code sees a name that describes none of it. The overlay save path has a similar problem: it names the command that writes overlay_layouts "settings", the same name as the settings command just before it. Rename these so each name matches what the command does. The SQL, its order and the transaction must not change.

At startup the schema setup first ensures several columns exist. It then creates a command, gives it the CommandText that backfills first_seen_at from last_seen_at, runs it and disposes it. After that it assigns a fresh command from db.CreateCommand() to the same variable twice more. One use creates the two session_id-leading indexes on live_event_log, and the other runs the three retention deletes against live_event_log, live_sessions and event_history. The variable's name, normalizeGiftDates, fits only the first of these. The comments around the later blocks explain their purpose, but the identifier contradicts them.

The simplest fix is to rename the variable to something neutral that covers every use, such as startupCommand. The create, set-text, execute and dispose pattern for each statement stays exactly as it is. I could split it into three separately named locals, or wrap each in await using blocks as the overlay save method does. That would change the structure and the disposal style in a method I only want to make readable. A single honest name avoids touching control flow. Each command is still disposed explicitly before the variable gets its next command, so no command leaks and none is reused after disposal.

The overlay save method has two back-to-back await using blocks inside one transaction. The second block writes the 'main' row into overlay_layouts, but its command is also called settings. The two variables live in separate using scopes, so this compiles, but it reads as if both write to the settings table. I'll rename the second to layout. That covers its Transaction assignment, its parameter additions for $json and $at, and its ExecuteNonQueryAsync call. Both commands must still have tx set and commit together through tx.CommitAsync(), which happens after both blocks. I'm only renaming, so that stays as it is.

For edge cases, the rename must reach every occurrence. If I miss even one, the code won't compile, because the old identifier no longer exists. The reverse risk is the one that matters. If I rename only part of the second overlay block, settings.Parameters inside it would refer to nothing in scope. I need to check all five uses in that block. In the startup method, the SQL text itself must stay byte-for-byte the same: the LIMIT -1 OFFSET 5 retention, the 50000 cap on event_history, and the delete ordering where log rows go before sessions. The comments next to those statements stay as they are.

The same cleanup is worth doing at the other sites with vague names. In the interactive module service, before2 becomes actorsBefore. In the bridge, ruleCount becomes ruleActionCount, which then works as a shorthand property in the anonymous object. In the battle movement code, by3 becomes stepDistance, and the spawn code drops the redundant local sp. In the runtime, _rules becomes _ruleEngine, including the constructor parameter. None of these should change behaviour. I'll still check that nothing outside those classes binds to the constructor parameter name, for example a named argument in the DI setup. That would probably be the only place a rename can reach outside its own file.

Tests don't need to change for pure renames, but the existing behaviour is worth pinning down. One test should open a fresh database, run startup, and assert the retention result: only the five most recent sessions remain and event_history holds at most 50000 rows. Another should check that a row with an empty first_seen_at gets last_seen_at copied into it. For the overlay save, a round trip should confirm the settings keys and the main layout row are both written in the same transaction.